When JavaScript calls back into .NET, the rule for where the callback runs is not pinned down by any test. A callback should run inline on the calling thread. The exception is when an earlier callback is still running off the JS thread: the next one is then moved elsewhere instead of waiting behind it. On the JS thread itself, every callback should always run inline. If this behaviour drifts, callbacks can stall or run on the wrong thread, so it needs a regression test.

The existing tests in this class cover named execution contexts, such as ending a context and falling back to `RubiconExecutionContexts.DefaultExecutionContext`. Nothing checks how `JsCallbackContext.RunCallback` chooses a thread. `RubiconExecutionContexts.Initialize` now takes an `ILoggerFactory`, so the new test passes `NullLoggerFactory.Instance`. It also needs the `NullExecutionContext` from the Electron execution contexts namespace. Because `System.Threading` is imported, `ExecutionContext` is ambiguous, so I alias it to the Rubicon interface type.

The test makes the current context a non-JS `NullExecutionContext`. It then starts a first callback whose task comes from a `TaskCompletionSource`, so it stays in flight for as long as I choose. A second callback is started while the first is still pending. Next I switch the current context to one flagged as the JS thread and run a third callback. That one must run on the caller's thread even though the first is still outstanding. The current context is ambient state, so I restore the previous one in a finally block to avoid leaking into other tests.

The assertions pin down the following:
- The first callback ran on the caller's thread.
- The queued second callback ran on a different thread.
- The second callback resolves to its own value before the first one finishes, which means it is handed off and not held behind the first.
- Once I complete the source, the first callback's task yields its result.

I await the queued task outside the try block, after restoring the context. This keeps the thread-hop checks separate from the context-switching logic.